The field-type enumeration is missing some spellings that other sources of type names use. A PostgreSQL enum, an ltree column or a "Currency" type written in mixed case does not resolve to a field type. These names should map to the existing enum, tree-path and money types, so that such columns are recognised.

DbFieldType already gives several canonical members extra names. Uppercase spellings such as CURRENCY point to Money. A mixed-case group maps Interval to TimeInterval, Enum to EnumType, Object to CompositeType, and so on. A further line covers the dictionary's own spellings. There is no PostgresEnum alias, no Ltree alias and no mixed-case Currency, so a name lookup probably fails for those spellings. The plan is to add PostgresEnum = EnumType, Ltree = LTree and Currency = Money next to Interval and Enum. Adding aliases leaves every stored integer value alone, so nothing persisted changes.

Because these are aliases, reverse lookups such as ToString or Enum.GetName could return a different name for the shared value. Callers that print names may need a look. A case-sensitive parse must still tell Ltree from LTree and Currency from CURRENCY. A test should check that each new spelling parses to the same integer value as its target member.